The positioning tests check that a resident's and a piece of equipment's position pages show the room, such as "Rom 201" for Eva Hansen and "Rom 202" for Tracker T2. They never check what the breadcrumbs leave out. The breadcrumbs should not show the building or the storey, and the tests should catch it if the building name, "Solbakken sykehjem", starts appearing there.

The test opens the PositioningUserItemPage for "Eva Hansen" and checks that the screen starts with that page and contains the "Eva Hansen" | "Rom 201" breadcrumb. It then opens the PositioningEquipmentItemPage for "Tracker T2" and checks for the label "Rom 202". Both checks only ask whether something is present. A page that also listed the building or the storey would still pass, so the intended trimmed breadcrumb is not protected against regression.

I plan to add a negative assertion on each of the two screens that were already captured: Assert.DoesNotContain("Solbakken sykehjem", screen). This reuses the screen text the test already has, so it needs no extra navigation. On the user page it goes before the "back" step, while the screen still belongs to Eva.

I am leaving the storey unchecked because its exact label text is not something I want to guess. A comment will say that both the building and the storey are meant to be left out. The Bjørn case in between keeps its current assertions.